The entity audit dialog misbehaves when a record has more than one data audit. A record that is saved and then edited produces several audit rows sharing its recordId, and the data grid keyed on that field can't show them all properly. Every change should appear as its own row.

The test currently serves a single data audit row for Plan 4, so the grid never sees two rows with the same key. In real use a record that is created and then edited yields several audits, and every one carries the same recordId. The data audit grid probably uses recordId as its key field, so duplicate keys collide and rows go missing or are handled wrongly. The right fix is to key the grid on something unique per audit row rather than the record's id. That is a change in the dialog or grid component, which I still need to open and confirm.

For the test, I feed two audits for record 4: Basic to Gold, and an empty value to Basic. The assertion should pin down that both rows render as separate entries in the dialog and that neither is dropped or merged. The app-audit response stays as it is.